On devices set to a locale that uses a comma as the decimal separator, the game misreads numeric config values such as bullet HP coefficients and bullet x/y positions. Config numbers should parse the same on every device, whatever the system language or region.

In BulletHandler, the bullet HP string from the in-game config is split on commas, and the first two parts go through float.Parse. The bullet x and y entries from bulletlist and bulletyposlist are parsed the same way. With no culture given, float.Parse uses the thread's current culture. On a locale like German or French, a value written as "0.5" either throws a FormatException or, since the group separator is then a period, comes back as the wrong number. The config text is authored with a period as the decimal mark, so the result should not depend on the player's region settings.

I'll pass CultureInfo.InvariantCulture to each parse. Swapping the thread culture globally would be broader and would also change display formatting, so I'm not doing that. The same bare float.Parse pattern appears in ConfigManager, the battle modes, the NPC logic, MonsterBase and elsewhere, so those need the same treatment. A test should set a comma-decimal culture and check that "0.5" parses to 0.5 for both bullet HP and bullet position.